When the acquire-estimate service call reports an error without throwing, GetConfigSet ignores it. Callers then get a serialized result or an empty string and never learn the call failed. GetConfigSet should return null with ErrMag set to the service's error message, the same way it reports exceptions.

GetConfigSet passes a ref error into the helper that calls client.ewsAcquireEstimate. Afterwards it only checks whether acquireQuote is null: if the quote is there it serializes it to UTF-8 XML, and if not it returns an empty string. The error object is never looked at. A failed call therefore looks the same as "no result", or worse, as success when a partial quote comes back. The documented contract says null with ErrMag means failure, but today that happens only when something throws.

The fix is to check error right after the call and, if it is non-null, copy error.ErrMsg into ErrMag and return null before any serialization. I check the error before the quote so a failure always wins, even if some quote object also came back. I also update the summary comment to mention this. Tests should cover three cases: an error sets ErrMag and returns null, no error with a null quote still returns an empty string, and success still returns XML.